When a level with hints already used is resumed, and one of the hinted words has since been found, the Skip button stays blocked even though letters remain to be opened. Resuming should offer hint and skip exactly as during play: blocked only when nothing is left to open.

While rebuilding the table on resume, the letter loop sets `BlockHintAndSkip` per letter. A letter with `Hint` set clears it. A letter matching the next entry in `HintOpens` calls `ShowHint(false)` and sets it back to true. The final value therefore depends on which kind of letter the loop reaches last, not on the table as a whole. With several hints used and one hinted word, STAR, already found, the last hint-opened letter probably leaves the flag blocked while A, R and T still have closed letters. That is the reported failure.

Patching the order of the two assignments inside the loop would only move the problem around. Instead I will drop both per-letter writes. After the loop, once every letter is in `_tableWrapLettersView`, I will set the flag once from `!StateButtonHint()`. That is the same test applied after a hint, so it is blocked only when no letter is left to open. I should still check that `StateButtonHint` reads the letters just added and not state from an earlier build.

The test should use four hints, swipe STAR, wait, and then resume. It pins the resumed screen showing "Table: A__ R__ T__ STAR". It also checks that clicking Skip then yields `[SkipOnClick]`.